The field holding the palette panel is named `ioPalette`, but it holds the whole block palette, not just the I/O blocks. The name misleads anyone reading or changing the palette code. It should be renamed to reflect what it actually holds, with no change in behaviour.

BuildPalette creates one FlowScrollPanel that fills the first cell of the body table. It stores that panel in the private field ioPalette and then calls PopulatePalette. PopulatePalette reads the field back, disposes every existing child control and rebuilds the contents. The comment says this rebuild happens after the I/O toggle changes. That is probably where the "io" prefix came from, but the panel is the palette for all blocks. I will rename the field to blockPalette. I considered removing the field and passing the panel as a parameter, but the rebuild is triggered later, outside BuildPalette, so the control has to stay reachable from a field.

Since it is a private rename, the only uses are the declaration and the two methods. No other code in the file references ioPalette; the I/O toggle handler reaches the panel only through PopulatePalette, so nothing else needs updating. The comment about the I/O toggle still reads correctly and stays as it is. Behaviour does not change, so a test needs only to confirm the palette still builds and rebuilds cleanly after toggling.